The spell-plate 2D editor code fails to build because many of its calls to shared helpers do not match how those helpers take their result parameters. These include integer parsing with range checks, line intersection, and horizontal or vertical line cutting. Related plane-editor and panel-info code has the same mismatch. Until it builds again, none of the panel editing commands can be used. The code should compile, and behaviour should stay exactly as before: bad or out-of-range input is still ignored silently, and cutting and clipping give the same results.

In this editor the parameter handlers all follow the same pattern. Each one reads a string from `pars`, declares `int target_value = 0` or `par_int2 = 0`, and calls `StringToInt(text, min, max, out value)`. If that returns false, the handler returns. The bounds vary by handler: -2000 to 2000, 5 to 2000, 0 to 360, 1 to 50, and so on. Two handlers pass `null, null`, so the value only has to parse. The geometry paths work the same way. `GeometryHelper.CheckStraightIntersect` hands back `intersection`, and `GetLinesByCutHorizontal` and `GetLinesByCutVertical` fill `p0` and `p1`, which are pre-set to `Vector2.zero`. Every one of these calls uses `out`.

The helpers these calls reach probably declare those parameters as `ref`, not `out`. I still need to confirm that against each signature: `StringToInt`, `CheckStraightIntersect`, both cut helpers, and the `V32Helper`, `GetRect` and `Tool.Line` methods used by the panel info class. C# does not let an `out` argument bind to a `ref` parameter, so every such call site is an error. No behaviour is wrong here; the code simply does not compile.

I could make the helpers take `out` instead. I'm choosing not to, because that changes the contract for every caller across the project. It would also force each helper to assign its outputs on every early-return path, and some may deliberately leave the caller's value alone on failure. The call sites already initialise their locals to zero or `Vector2.zero`, which is exactly what `ref` requires. So fixing the call sites is the smaller change and carries no risk to behaviour. The other option the code suggests is wrapping each helper in an `out` overload, but that would only duplicate the API.

The `ref` rule needs a definitely assigned variable. That holds for every parse handler and for `p0` and `p1`. `intersection` is declared outside the straight-edge loop, and I need to look at whether it is assigned before that first call; if it isn't, I'll give it a zero start. Failure paths don't depend on the value, because every handler returns as soon as the helper reports false. Whatever the helper leaves in the variable is never used. The nullable-bound calls should compile unchanged if `StringToInt` takes nullable ints, but that is worth a glance too.

Other files need the same treatment. The plane editor's width, height and tile handlers get the same `out`-to-`ref` swap. In the panel info class, `GetRect` currently declares `minx_rect` and its siblings inline with `out float`. That form doesn't exist for `ref`, so those four floats need explicit zero-initialised declarations before the call. The `GetSpirtPointsMaps` and `SpirtLines` dictionary calls switch as well. Nearby build fixes, such as default arguments on `OnChangeData` and the static drawing helper class the editor imports, belong to the same effort but not to this file.

Any test should first pin down that the project builds. After that it should check that behaviour is unchanged. Non-numeric text and values just outside each bound must leave the model untouched. A boundary value, such as exactly 5 or exactly 2000 for the 5 to 2000 handler, must reach the command, assuming the range check is inclusive. For the null-bounded counts, any integer should be accepted. On the geometry side, copying an edge near a pointer-hovered area should still clip to the outline. A horizontal or vertical cut should still produce the same two endpoints.